The data service methods that update the package upload table and publish packages take a `DataItem` parameter. That name is now ambiguous or resolves to the wrong type since the view-model and service types were reorganized. These methods should clearly accept the view-model `DataItem` so the project builds and callers pass the right object.

Today this file imports both `WFM.Data` and `AdminStudio.Encryption.Decipher`. `UpdatePackageUploadTable` and `UpdatePublishPackage` both declare their `field` parameter as a bare `DataItem`. With the view-model classes being consolidated into `WFM.Data.ViewModels` and using lists being pruned across the service layer, the bare name probably no longer binds to the type the callers hand in. It may also clash with another `DataItem` reachable through these imports. The members the methods read, such as `PackagerRowId`, belong to the view-model type. So I will name `WFM.Data.ViewModels.DataItem` fully in both signatures, and I will drop the `Decipher` import, which this file should no longer need.

I could add a using for `WFM.Data.ViewModels` or an alias instead. But a broad using might bring in more colliding names, and full qualification on two parameters is small and explicit. `WFM.Data` stays imported, probably because other types here come from it. I still need to check any interface that declares these methods so its signatures match, and check other bare `DataItem` uses in this file. A build is the main check. A test should confirm that `UpdatePublishPackage` still follows the add/edit path when `PackagerRowId` is non-zero.